The player name node subscribes to meta-init completion when it is constructed and never unsubscribes. Nodes that are removed or discarded therefore stay hooked up and keep reacting to init and nickname changes. A node added to the stage after meta init has already finished also never gets its name and guild updates. Tie these updates to the node's time on stage so live nodes update and removed ones stop.

Today the constructor adds OnInitComplete to FApp.MetaManager.InitCompleteEvent. The comment there says the name, guild and nick handlers are wired only once meta init completes. Nothing ever detaches that subscription, and HandleRemovedFromStage only calls the base. A node that leaves the stage, or is dropped entirely, stays reachable from the meta manager. Through OnInitComplete it probably also ends up attached to the name-change event on FApp.HUD.PageNick. A second problem follows from the same design: a node built after init has completed waits for an event that has already fired. It then never hears about nickname or guild changes.

I'll move the subscription into HandleAddedToStage. I remove OnInitComplete before adding it, so a node that is added again is not subscribed twice. When FApp.PlayerMeta is already non-null, I attach HandleGuildDetailsChanged and HandleNameChanged directly, because init is probably finished by then. In HandleRemovedFromStage I detach OnInitComplete and the name-changed handler. I need to check whether OnInitComplete can also run while PlayerMeta is set and register the handlers a second time. Tests should cover three cases: after an add, remove and re-add, a name change reaches the node once; a removed node gets no name changes; and a node added after init still picks up name changes.